The shared test base cannot yet support tests for the time-server page. Teardown leaves behind any message box that a closing page pops up, so it leaks into the next test. The button lookup returns something tests cannot click directly. Both need fixing.

Today `Dispose` takes a snapshot of `Application.OpenForms` into a list and disposes each form in it. A page that is being closed may show a message box as it goes. That box opens after the snapshot, so it survives teardown and can distort the next test's form or message checks. I'd rather not keep re-snapshotting. Instead I loop while `OpenForms.Count` is above zero and dispose the first entry each time, which also catches forms created during disposal. This only terminates if a disposed form drops out of the collection. I expect it does once its handle is destroyed, but that deserves a check.

`Find` currently returns `ButtonBase`. That type has no `PerformClick`, and it also matches radio buttons and check boxes with the same text. Narrowing it to `Button` lets the coming tests press "OK", "Cancel", "ABC..." and the test-connection item directly on the keyboard pad and the page. Callers that relied on `ButtonBase` need a look. The tests should pin down that OK trims and applies the server, Cancel leaves the text box as it is, and an empty OK warns and keeps the pad open.